The managed wrapper for the particle editor calls into native helpers on Module1 whose names are meaningless three-letter codes such as agl, agk, age, afz and afx. Nobody reading the wrapper can tell which native routine backs which method, so checking that arguments line up or that the right entry point is used means cross-referencing by hand. Each wrapper method should call a helper named for what it does, matching the wrapper's own method names, so the binding can be read and reviewed directly. Behaviour must not change.

The wrapper class in the ParticleEDI namespace holds a raw ParticleED.IParticleED pointer, pIParticleED, and forwards every public method to a static helper on Module1. Construction allocates memory and, if the memory is not null, calls Module1.agl to build the instance inside a try/finally that tracks a constructed flag. Teardown calls Module1.agk and then Module1.delete before nulling the pointer. The other methods follow a single pattern. DrawScreen maps to age, GetOpenedProjectParticleCount to agb, ClearLoadedProjectParamsBuffer to afz, SetViewZoom to afs, SetBGColor to afx, CleanupResources to aft, ResizeView to agg, SetRandomSeed to agf, ClearCurrentParticle_And_Define to afr, SetViewOptionSetting to afo, SetSoundOnOff to afn, SetEffectPlayState to afm, SetEffectMovingState to afl and SetEffectRotationState to afk.

These helper names are the problem. The code runs, but it gives no clue which native routine does what. A reviewer cannot easily catch a swapped call, for example afl against afk, both of which take the pointer and one float. I plan to rename each helper after the wrapper method that uses it. For the other two I'll use ConstructParticleED and DestroyParticleED, because a type-derived name would say nothing about what they do. Module1.delete is a plain deallocator, so it keeps its name.

I could leave Module1 alone and add comments at each call site, but comments drift and do nothing for other callers. Adding well-named forwarding helpers beside the old ones would double the surface and keep the cryptic names alive. A clean rename is the smallest change that makes the code read correctly. The wrapper and helper sharing a name is fine because they live in different classes.

Every call keeps its argument list and its result handling exactly as it is now. That includes the `== 1` test in ClearLoadedProjectParamsBuffer, the `!= 0` tests in SetBGColor, ResizeView and SetRandomSeed, and the bool-to-int conversions in SetViewOptionSetting, SetSoundOnOff and the first argument of SetEffectPlayState. SetEffectPlayState passes b_move_on and b_rotate_on through as bools, and that stays too. The finally block and the null-memory branch in construction stay as they are, and so does the order of destroy, delete and null in teardown. I must not pair a new name with the wrong old helper. I'll check each mapping against the method it sits in, taking extra care with the float setters and with the two rotate/move helpers.

Module1 itself has to change, since these are declarations there. Further calls to the same helpers probably exist further down this file, for example under the HandleProcessCorruptedStateExceptions method, and maybe elsewhere in the project. Those need renaming in the same step, or the build breaks. If Module1's entries are bound to native exports by name, the binding metadata also needs a look, so that the managed name changes but the native target does not. A leftover reference to an old name would fail to compile, which makes the rename self-checking.

Because nothing should change at runtime, a test mainly needs to pin down that each wrapper still reaches the same native routine. Construct an instance, set the zoom, background colour, seed and play state, then draw a frame and read the particle count. The results should match what they were before. Disposal should still null the pointer, and calling it twice should be a no-op. ClearLoadedProjectParamsBuffer should still return true only when the native side returns exactly 1.